The GPS docked window code still refers to the SRID and grid-shift enum members by names that the rest of the solution is moving away from. Other GPS, printing and clipping code is being changed to use one consistent grid for projections. This file should use the same naming and the same grid so the solution builds consistently. Keep the GPS path working: NMEA positions must still be tagged as WGS84, must still pass the tolerance check, and must still reach the map. A replay-based GPS test should be able to drive that path end to end.

In this file, WGS84 is written as `Srid.Wgs84` in three places. It appears in the `SUPPORTED_SRID` constant. It appears in `GetPoint`, which builds a `DoublePoint` from a DotSpatial `Position`'s longitude and latitude. It appears in `SendPoint`, which overwrites the incoming point's SRID before `IsTolerated` runs, whatever SRID the point arrived with. The tolerance conversion builds a projector from `centerUtmSrid` to the point's SRID with `Mallas.Posgar2009`. It then projects the tolerance and twice the tolerance and takes the X difference. Sibling code picks its grid in an ad hoc way: `Mallas.REGCAN95` when recentring the view, `Mallas.MGN` in the print clipping. I am aligning all of these on `Mallas.Malla2009` and on the upper-case `Srid.WGS84` spelling, so every projector in the GPS and printing paths is built the same way.

I am doing a straight rename rather than adding aliases or mapping the old names. Keeping two spellings of the same SRID would let the drift come back. The semantics should not move. `SendPoint` still forces the SRID before the tolerance check, and `GetPoint` still passes longitude as X and latitude as Y. I still need to check that `(int)Srid.WGS84` has the same numeric value `Wgs84` had, because the cast is stored directly in `point.SRID`. Whether `Malla2009` is the same grid as `Posgar2009` under a new name, or a different grid, also needs a look. For the tolerance, a constant grid offset probably cancels out, because only the difference of two projected X values is used.

A test should feed real NMEA GGA/RMC sentences through a virtual device into `FormDockedGPS` and `GPSManager`. It should start with a view far from the route. It should then assert three things: `PositionChanged` fires with the moving positions, the GPS window is populated, and the view is recentred onto the track. That covers both the SRID tagging and the grid-based projection.